Starting the program through its Main routine on a fresh profile, including off Windows, should get as far as opening the main window without throwing. Today startup can fail early. A working start is needed so the application can be launched and checked automatically.

Main reads the locale with GetUserDefaultLCID(), a Windows-only call. On a non-Win32NT platform it probably throws before any window exists. I'll keep the Windows call and use it only when Environment.OSVersion.Platform is Win32NT, falling back to CultureInfo.CurrentCulture.LCID otherwise. That way Windows behaves exactly as before. Main also sets registry key names like ExpKey, d, e, m and q, but the OLE-related names stay empty. I'll assign OLEKey ("POleAdo") and WOLEKey ("PDarkmat\Woledash") next to them and point regCleanKey at OLEKey. That way later registry code doesn't start from empty names. The advertising flag Main sets should be BudTourAdvertising rather than WelroToAdvertising. I still need to check that every reader of that flag uses the same name.

A startup test should run Module1.Main on an STA thread against a fresh HOME and wait for a visible Pool window. It should also check that no exception escaped and that the "welroto.com" folder under ApplicationData exists. It then closes the window and expects the thread to end cleanly.